Loading startup data can crash when nothing has been loaded yet and the service returns no result. The view model calls through to set content on a null object. Callers also must pass a callback even when they don't care about the result. Loading should tolerate a missing first result and allow no callback.

Right now the completion handler decides what to keep. If StartUpData already exists, it swaps in the new ContentProvider only when the result and its provider are non-null. Otherwise it assigns the result directly. After that it always calls ApplicationState.SetContent(StartUpData.ContentProvider). If this is the first load and res is null, StartUpData stays null and that line throws a NullReferenceException. That can happen because the bootstrapper hands back a null result on an error or a cancel. I'll guard the SetContent call with a null check on StartUpData and extend the comment to say there is nothing to set in that case. I won't reject a null result earlier, because the existing "keep old texts" behaviour already relies on tolerating nulls.

I also want LoadStartupData's callback to default to null, so callers such as tests can fire a load without one. I still need to confirm that every place the callback is invoked checks it for null first. The code before the error rethrow needs that check as well. A test should pin down two things. A first load with a null result leaves StartUpData null without throwing. A later null result keeps the old content.